In the driller scenario setup, the four trigger components read from the two stones are held in variables named te, te1, te2 and te3. Nothing in those names says which stone or which trigger (the Pos1 slowing trigger or the Pos stopping trigger) each one is. That makes the wiring hard to check by reading. The variables should have names that say this, with behaviour left exactly as it is.

The setup looks up the "Pos1" and "Pos" children on stone1 and stone2. It takes each child's TriggerEvent and subscribes a handler. OnBeforeStone goes on both Pos1 triggers, which slow the truck. OnBesideStone goes on both Pos triggers, which stop it. The names te through te3 only give the order of the lookups. A reader has to line up each Find call with its handler to confirm that stone2's Pos trigger really gets OnBesideStone. A wrong handler on the wrong trigger would be easy to miss.

I'll rename the variables to state both stone and trigger: stone1Pos1Trigger, stone1PosTrigger, stone2Pos1Trigger and stone2PosTrigger. Each one is used right after it is assigned, so I'll keep a named local per line and not chain the subscription onto GetComponent. That keeps the readability gain small and easy to review. The lookups, their order and the handler assignments stay the same, so runtime behaviour is unchanged. These are method locals, so nothing else should need updating, though a quick search for the old names is cheap. No new test is needed. Any existing scenario check that slowing and stopping still fire at each stone should pass unchanged.